The protected-VIN management screens still reference the old ZENRATOR.Titles library. That library's types now live under CSA.Titles, including the ProtectedVin domain class and the repository. The forms need to compile against CSA.Titles so that listing and editing protected VINs keeps working.

MangeProtectedVinsForm imports ZENRATOR.Titles and ZENRATOR.Titles.Data. When the user edits, it casts the Tag of the first selected list item to ZENRATOR.Titles.Domain.ProtectedVin and hands it, together with the repository, to the edit form. The ProtectedVin class and the Repository with its ProtectedVinProvider now sit in the CSA.Titles namespaces, so the old names no longer resolve. I switch both imports to CSA.Titles and CSA.Titles.Data and fully qualify the DirectCast target as CSA.Titles.Domain.ProtectedVin. The qualified name avoids any clash over "Domain" with the imported namespaces.

ProtectedVinEditForm gets the same treatment. Its field, property and Set parameter become CSA.Titles.Domain.ProtectedVin, so the cast type matches the type the edit form expects. The Tag has to hold the new type. Whatever fills the list view probably produces it through the repository, but I still need to check that. A test should add flags through CSA.Titles.Data.Repository's provider and confirm that only the in-force reason is reported.